When a REST request fails without a status code because the server certificate is not trusted, the client treats it like any other connection hiccup. It retries on the usual schedule and then gives up with a non-fatal error that says nothing about trust. Web exception statuses configured as fatal, such as TrustFailure, should fail at once with a fatal error that explains the cause. The fatal status messages should also read as proper explanations.

Today RestClient's Polly policy handles every HttpRequestException, so a send that fails because of a certificate problem is retried up to maxRetryAttempts. It then ends in a TransferException built from HttpNoStatusExceptionMessage with Fatal set to false. The global settings already hold FatalWebExceptionStatusCodes, which contains TrustFailure, and a matching message delegate, but nothing in the retry path consults them. I want a small helper that checks whether the inner exception is a WebException whose Status is in that list. The Handle predicate will exclude such exceptions from retrying, and the catch block will mark them fatal and append the detailed message. Because the defaults for statuses other than TrustFailure now return an empty string, I will trim the result so it has no trailing space. The cast to WebException is safe only because the helper has already confirmed the type. While I'm here, the default messages for HTTP status codes and web exception statuses move to CoreStrings resources instead of inline format strings.

The test has a wrinkle. Mono's handler does not raise a WebException for trust failures, so I make the server return 503, which is not in the default fatal status list, and have the detail-message callback throw the HttpRequestException that wraps a TrustFailure WebException. The test should pin down one server call, zero retries, Fatal true, and a message ending with WebExceptionTrustFailureMessage.